When a message is sent, the last letter of the message box stays selected. If I then add a picture from the graphics editor, it replaces that selected letter instead of going after it, so "Hi" becomes "H" plus the picture. Pictures should land after the selection and never eat text.

InsertMyObject creates the PictureBox, records it in objects under nextObjectChar and adds it to Controls. It then assigns SelectedText to that private-use character. Assigning SelectedText replaces whatever is selected. Normally the selection is empty, so this is only an insert at the caret. Sending, however, leaves a selection in place. In the test setup, "Hi" has its "i" selected, which is how a send leaves it, and that letter gets overwritten by the placeholder character.

The fix is to collapse the selection to its end, Select(SelectionStart + SelectionLength, 0), before assigning SelectedText. Clearing the selection earlier in the send path might be an alternative, but other callers could leave a selection too. Fixing it at the insertion point covers all of them. With an empty selection the extra call changes nothing.

A test should type "Hi", select index 1 with length 1, and add a picture from the editor. It should then check that GetMyObjectByCharPosition(2) is the picture and that the sent bytes still include both 'H' and 'i'.